The screen tests never cover a download that fails because the server refuses it. If the server answers with errors, the downloads should end in an error state. When the user then starts the same selection again and the server is healthy, the files should download completely and match the package. Without a test, this recovery path can break unnoticed.

At present the test HTTP listener always serves the package. It honours a Range header and answers with the requested bytes, so every existing test exercises only the success path. I want a test that drives the user control through a server refusal and then through a retry. The simplest lever is a failure counter on the test class. The listener decrements it with Interlocked.Decrement, because requests may arrive on several threads at once. While the result stays non-negative, the listener sets status 500 and returns before any range handling. A counter is more flexible than a boolean. Setting it to int.MaxValue fails every request. Setting it to 0 lets the next request through.

The test picks the T900 selection, checks it, and calls StartSelections. It pumps the message loop until two downloads report DownloaderState.Error, with a 15000 timeout, then asserts that count exactly. The count of two is probably the number of files in that selection, so this should be confirmed. It then resets failures to 0 and calls the existing Download helper, which should restart the downloads and check the files against the package bytes. That final check is what proves the failed state really recovers.